The image source type set is being reworked so a source can also be a named resource, and the storage layer no longer builds against it. Serializing or copying a canvas must still carry storage-backed images into the destination storage, and failures must still surface as SerializationException.

When a canvas is copied, each image item handler is checked. If its source type is the storage-backed one, its StorageId is used. If that id is non-empty and the destination storage lacks it, the file is copied over. The check currently compares against SourceType.Image. The enum now describes storage-backed sources as SourceType.StorageId, probably renamed at the same time Resource was added next to Url. So the comparison has to follow, and so does the matching filter in the VDP code that counts cacheable sources. Url and Resource sources must still produce a null id and be skipped, because only storage-backed sources have a meaningful StorageId.

The two catch blocks use a bare Exception. Across the affected files, Exception is being spelled out as System.Exception, which suggests the bare name is probably ambiguous or shadowed now. I qualify it fully at the catch sites rather than adding an alias for the whole file. Both handlers still log and rethrow a SerializationException with the original exception inside.

A test should copy a canvas holding a storage-backed image into an empty storage and check that the file arrives. It should check that Url and Resource items do not trigger a copy. It should also check that a failed deserialization still throws SerializationException with the cause attached.